Loading a second level after the first one misbehaves. The old level manager is destroyed, but its event handlers apparently stay registered, so later scene-load and init events still reach a dead object. That can log warnings or errors and leave the new level's manager uninitialised. Each level load should fully replace the previous level manager cleanly, and a test should guard this.

The scene-loading test registers only "scenes_02", loads it once, checks the start and end counts, and then spawns an enemy through LevelMaMono.I. It never loads a level on top of another, so it misses what the level manager's OnDestroy does wrong. That OnDestroy unregisters OnLoadSceneEnd from ABLoadCompleteArgs, which is probably not the pair that was registered. It leaves the AB-load, end-load and init handlers in place and skips base.OnDestroy, which probably resets the singleton. I will fix OnDestroy to call the base and unregister OnLoadSceneAB, OnLoadSceneEnd and OnInitFrame from their own events. A dedicated test could cover this, but extending the existing flow exercises it in the context where it matters.

In the test, I register both "scenes_02" and "scenes_03" with the same level factory. After the current steps, I keep a reference to the first LevelMaMono.I, load "scenes_03", and run until the end count reaches 3. Then I assert that the old instance compares null under Unity's equality, that the new instance's IsInit is true, and that the collected logs contain nothing but LogType.Log. I also change the frame check to `frame != null`. Calling `frame.transform` on a destroyed object would throw rather than report it gone. The spawn-parent assertion stays at the end and now runs against the fresh manager.